When the same cell is requested for destruction twice at about the same time, both requests run to completion after the stones settle, so the stone's points are counted twice. The stone should be scored only once, and the second request should do nothing.

In the destroy coroutine, I save the cell coordinates in temp_x and temp_y, call check_stones_in_place, and yield until all_stones_in_place is true. After that I read the game_stone at that cell from gamefield_array, and if its points are above zero I start show_points and go on with scoring. If a second destroy_block for the same cell starts while the first is waiting, both wake up after the stones settle. The first one handles the stone and marks it deleted. The second one then finds the same entry and scores it again.

The simplest fix is to check the stone's deleted flag straight after the wait and stop the coroutine with yield break if it is set. I don't want to try to block duplicate requests when they start, because a stone can be removed at any point during the wait. Only checking after the wait covers every case. The other implementation of this same routine needs the same guard, returning false when the stone is deleted. A test should set points on one cell, start two destroy_block calls for it while a stone elsewhere is out of place, and check that the score goes up by the points only once.